Strip start and end markers misbehave. Their depth grows a little every time they are rescaled, and the corner geometry is wrong for strips that run toward negative x or z. Markers should keep a steady size and follow the real strip direction. The adjust-line drag test should still grab strip 2's start point reliably in the demo.

Right now ScaleStripEndPoints sets each marker's localScale.z to its current z plus 0.1. Because it runs on every rescale, the depth keeps growing. I'll record each marker's depth the first time the method runs and add 0.1 to that stored value. Resetting z to a fixed constant would be simpler, but it would throw away whatever depth the markers start with, so caching the base keeps that starting depth. Separately, the corner computation takes Math.Abs of delta_x and delta_z. That drops the sign, so strips that run in a decreasing direction get mirrored corners. Using the signed deltas fixes that, and the length calculation still works because it squares them.

These geometry fixes probably shift what lies under the pointer near the start marker. The adjust-line test drags from (445, 307), which sits on the photo row, so the press may land on a photo rather than the marker. I'll move the drag to y 302, just above the photo row, and keep x 445 to 552. The test should still pin displayedFirstPhotoIndex at 7 and displayedLastPhotoIndex at 10.